The web projects' folders are being renamed from numbered names such as 007_torneToWebUI and 006_torneToWebServices to torneTo.Web.UI and torneTo.Web.Services. The tests still look for the old folder names, so they cannot find the UI web root or the services' App_Data files. They should follow the new names.

FakeServer.MapPath starts at the test AppDomain's base directory and walks up parent folders until it finds a sibling called 007_torneToWebUI. It then joins the app path, trimmed of its leading '~' and '/', onto that folder. Once the folder is renamed, the loop never matches and keeps going to the drive root. There Parent is null, so the loop probably fails with a null reference rather than a clear message. The same hard-coded name sits in FindRoot in the other UI test file, and the services tests build "../../../006_torneToWebServices/App_Data/..." paths.

I will switch every literal to the new folder name and keep the lookup logic as it is. A shared constant would be tidier, but the names are spread across separate test classes, and a plain rename is the smaller, clearer step. The doc comment also carries the old name and needs updating. A test only needs to check that MapPath("~/Views/...") resolves to an existing file under torneTo.Web.UI. I should also search the solution and project files for any leftover references to the old names.